The new-bordero view and the code around it use names that nobody can read or search for. The view class, its view model, its controller, the shared controller base and the namespaces they live in all have opaque names. Reading the mode-switch logic or the event wiring means cross-referencing symbols by shape. I want this view, and the pieces it touches, to carry descriptive names that say what each thing is: view, view model, controller, model. This is a naming-only cleanup. The view's behaviour, its event subscriptions and its teardown order must stay exactly as they are.

Today the view is declared as partial class 뗹 in namespace 똜 and derives from ReactiveUserControl<global::뙉.뙌>. It holds a controller of type 뙉.똵 and calls static registration helpers on 뙨. Its event arguments and the app-mode enum 똷 come from namespaces 뙍 and 뙇. None of these names says anything about its role. The same view is split across several partial files, and a sibling view 뗼 follows the same pattern with 뙉.똀 and 뙉.뙏. The code is hard to follow mainly for that reason, so the fix is renaming rather than restructuring.

I am settling on a small vocabulary that matches roles the code already implies. The namespace holding views becomes Views, so 똜 becomes Views. The one holding view models and controllers becomes Pages, replacing 뙉. The event-argument and enum types become Models. 뗹 becomes NewBorderoView, 뙌 becomes NewBorderoViewModel, 똵 becomes NewBorderoController, and 뙨 becomes ControllerBase. The field name _newBorderoController already points at these names. For the sibling, 뗼 becomes FinalReviewView, 뙉.똀 becomes FinalReviewViewModel and 뙏 becomes FinalReviewController. I am not renaming every member in the same pass. Methods such as 뙍, 똜 and 똚 keep their names, because renaming overloads at the same time would make it much harder to confirm that nothing changed meaning.

Both 뙍 and 뙇 fold into Models. In this file that leaves two identical `using Models;` directives where there were two different ones. That is only a compiler warning, but I should probably remove the duplicate afterwards. Merging the namespaces also means any type name that exists in both would now collide. I need to check this across 뙍 and 뙇 before committing: for example, Models.뙍, the old 뙇.뙍 argument type, must not clash with something that was already in the old 뙍 namespace. The merge may also ease a current awkwardness, where the namespace 뙍 shares a spelling with the many methods named 뙍 in this class. That is why every reference to a type in 뙍 was fully qualified with global::.

Every partial part of NewBorderoView has to change together. The class name, the base type argument and the namespace must agree across all parts, or the partials split into separate types. The constructor is renamed with the class. The markup file's x:Class, and any name-based view locator that pairs view models with views, probably need the same rename. I still need to look at those, along with any DI or navigation registration that names 뙌 or 뗹 directly. Other users of ControllerBase, such as FinalReviewView's calls to 뙠 and 뙍 and its cast to ControllerBase before calling 뙗, follow the same pattern.

Behaviour must stay identical, and the ordering comments are the things to protect. OnClosed unsubscribes its handlers before the controller is released. The 뙱 handler is detached before 뙓 runs in the background. The mode switch in 똚 reads the subscription type and the recording flag before hopping to the UI thread. Because these are pure renames, each comparison against 똷 members such as ExtraPor, CIO and Начинально must map to the same enum value in Models. The subscribe and unsubscribe pairs on ControllerBase must still be built from the same handler methods, so that removal still matches.

For verification, the main check is that the project builds with no new errors, and that the only new warning is the duplicate using. A test should confirm that the view resolves for NewBorderoViewModel through navigation. It should also confirm that, after the view closes, raising the ControllerBase events no longer reaches the view. Finally, switching to each app mode should still produce the same button visibility and content as before.